The generated C# for `using` blocks names the allocated qubit array with opaque compiler temporaries like `__qsif_2__` and `__qsif_3__`. This makes the output hard to read and debug: a reader can't tell what the variable holds, and the numbering shifts from one compilation to the next. The allocated register should instead get a stable, readable name that says what it is.

Right now every qubit allocation in a `using` block binds the result of `Allocate__.Apply(n)` to a fresh numbered temporary such as `__qsif_2__` or `__qsif_3__`. That temporary is then indexed to bind the user's qubits (`source`, `there`), passed to `ResetAll__`, and handed to `Release__.Apply` in the `finally` block, which is guarded by `releaseQubits`. The numbering appears to come from a global counter, so the names say nothing and drift whenever unrelated code changes.

I'll use a fixed descriptive name instead: `register` when the allocation yields an array, and `qubit` when it yields a single qubit (the single-qubit case elsewhere already uses `releaseQubit`). The main edge case is nesting. Two nested `using` blocks in one operation would both declare `register` in C#, and because the inner one sits inside the outer `try`, that is a redeclaration error. The emitter probably still needs a suffix or some disambiguation for that case, and I should check it. I also need to check for a clash with a user variable of the same name. Tests should compare the generated text for single, array, and nested allocations, and confirm that `Release__` still receives the same variable that was allocated.